Each UI test resets state by deleting a hard-coded registry path for the viewer's settings. If the application's registry location or product branding changes, the reset silently does nothing. Stale settings then leak between tests. The tests should clear whatever key the app actually uses, and should not break over product naming.

The test setup changes to the test directory, writes the file from the command-line argument, and then calls Registry.CurrentUser.DeleteSubKeyTree on a fixed path under Software. The false flag means a missing key is ignored. So if MainWindow stores its settings somewhere else, nothing is cleared and nothing fails. The single source of truth is MainWindow.GetRegistryKey, so I'll call that. Constructing a real MainWindow would load settings and set up the form before I can wipe them. Instead I'll get an uninitialized instance through FormatterServices.GetUninitializedObject. I'll open the key inside a using block and delete each value by name, so the key itself stays in place. This probably relies on GetRegistryKey not touching instance fields and creating the key if needed. Both are worth a look, and so is whether it's accessible from the test assembly.

The same theme applies to the load-dialog test. It currently asserts the full filter string including the product name. That should become an EndsWith check on "(*.mkin)|*.mkin", so renaming the product doesn't break it. A test should confirm that a setting persisted by one run is absent in the next new MainWindow.